The module program editor does not open the host's Register window. The input and output registers that become a module's terminals can therefore not be dragged in from the place where users normally pick them. When the editor closes, the module and parts windows it opened stay on screen.

The editor should bring up the Register window next to its module and parts windows. A register dragged from there should become an input or output terminal. View ▸ Register window should hide and show it like the other two. Closing the editor should close all three, but should not close a Register window that something else still needs.

Today the editor's ShowSubWindows in TELDATOR creates the module window and the parts window and hands both to the host through AddSubWindow. It never asks for the Register window. Nothing takes these windows back either. _ProgramForm_FormClosed clears _ProgramForm, closes the error list and raises ChangedUndoRedo, and the sub-windows just stay on screen.

The tests hide this gap. PlaceAndWire gets PV1 and MV1 straight from the host with GetDRegInfoByKeyname("PNO_PV1", USE_PARA_VER) and drops them on the editor. No test goes through the Register window the way a user would, so the missing window never fails a test.

On the TELDATOR side, I call _Host.ShowRegisterWindow right after the module window is added. I also add a CloseSubWindows helper that removes the module and parts windows and calls CloseRegisterWindow. It runs from _ProgramForm_FormClosed, and from ActivateModuleProgram when no program form exists. The helper exits early if _ModuleWindow is Nothing or disposed, so calling it twice, or before any window was made, does no harm.

I use the host's show and close pair rather than disposing the Register window myself. Another editor may have asked for the same window, and per the comment on CloseSubWindows the host closes it once for each ShowSubWindows that made it. The host's bookkeeping of that count still needs a look to be sure the calls balance.

In the tests, PlaceAndWire should take the registers from the Register window the way a drag would. A FromRegisterWindow helper checks that mdi._registerwindow exists and is Visible. It finds the node by its text ("PV1", "MV1") in that window's TreeView1. It then reads the window's strDRegInfo array, indexed by the node's Tag, through the existing Field helper. This assumes the node Tag holds the index into strDRegInfo, which is probably what the drag handler uses too. I should confirm that before relying on it.

The shared Node helper only walks the File window's tree, so it gets an optional tree parameter and falls back to _filewindow.TreeView1 when none is given. Existing callers keep working unchanged. The later lookups of PNO_PV1 and PNO_MV1 as part keynames stay the same, because the dropped DRegisterInfo should still produce those keynames.

Three behaviours need pinning down. First, after ed.Close the host must report VisibleWindow false for ModuleWindow and PartsWindow, and _registerwindow must be Nothing. That check sits beside the existing check that the editor closed with all dialogs answered. Second, the View menu test should add a MenuBAR_View_RegisterWindow entry mapped to TypeSubWindow.RegisterWindow to the loop that already toggles the module and parts windows. The editor then needs that menu item wired to the host in the same way, which is a change outside this test file. Third, the placement test itself now shows the Register window is visible once the editor is open, since FromRegisterWindow checks that before anything else. The case of a Register window shared by two editors is not covered here. It is worth a separate test once the counting is confirmed.